The illustrations (hero gallery) screen breaks when the number of heroes is not an exact multiple of 16. The page count floors, so a final partial page can never be reached, and the indicator shows a wrong total (for example "1/0" when there are fewer than 16 heroes). If a page holds fewer heroes than slots, filling it reads past the end of the hero list. The wanted outcome: every hero can be reached by paging, the page indicator shows the true number of pages, previous and next wrap correctly, and unused slots on the last page are hidden.

At present, ResetIllustrations loops over every slot in IllustrationsHeroHeadList. For each slot it calls ResetHeroHeadPanel with HeroList[i + PubNum * 16], with no bounds check. The page label is built from PubNum + 1 and HeroList.Length / 16. The previous-page handler wraps PubNum to HeroList.Length / 16 - 1 when it goes below zero. The next-page handler resets PubNum to 0 once it reaches HeroList.Length / 16. All of this treats the page count as a floored division. Any remainder of heroes is therefore unreachable. With fewer than 16 heroes the count is zero, so next-page wraps straight back to page 0 and previous-page sets PubNum to -1, which then indexes out of range.

The fix is to use a ceiling page count, (HeroList.Length + 15) / 16, in all three places: the label, the previous-page wrap and the next-page bound. That alone makes the last partial page reachable, but that page then has slots beyond the end of HeroList. So in the refresh loop I compute whether i + PubNum * 16 is still below HeroList.Length. I set the slot's HeorHeadPanel active or inactive from that test, and call ResetHeroHeadPanel only when it holds. Hiding the slot seems better than filling it with a placeholder hero, since a gallery should not show fake entries. The name HeorHeadPanel is spelled oddly, but it is the existing field, so I use it as is.

I also considered clamping PubNum or padding the hero list. Neither fits well. The ceiling computation is the standard way to count pages and keeps the three uses consistent. The expression appears three times; a small helper would be tidier, but I will keep the edit local to match the surrounding style. An empty HeroList is one edge case: the page count becomes 0, the label reads "1/0", and previous-page would still set PubNum to -1. That case probably never happens in practice, but it still needs a look. When the length is an exact multiple of 16, behavior is the same as before.

Tests should use hero counts of 16, 17 and about 5. They should check that the label shows 1/1, 1/2 and 1/1, that next and previous wrap to the right page, and that no index exception occurs. On a partial last page, exactly HeroList.Length mod 16 slots should be active. Going back to a full page should make every slot active again.